The services and daemons list form no longer lines up with how the shared query-type enumerations are named. Its query-mode branches and the query type it records, saves and mails still use the old service-specific member names, while the other inherited list forms (applications, workstations, hardware components) are moving to a single naming scheme for these values. The form should select the same two query modes, a standard list and the enterprise-services variant, and tag saved and mailed queries the way the other forms do. That keeps the project building and the saved query types consistent across forms.

This form keys its behaviour on two enumerations. On first initialisation it stores a TipoQuerySQL value in TipoQuerySQL_internal, currently SOFTWARE_SERVIZI_DEMONI, which a comment in the sibling hardware form describes as the type used for the compatibility check with the database, including in the MDI window. Then, in four places, it branches on TipoQueryCorrente_internal against StoredProcedures.TipoQueryHardwareSoftwareServizi: when it composes the count/query/group/order strings, when it opens the linked systems list from a row, when it saves the query through SalvaQueryXMLConDialog350, and when it builds the mail attachment through SalvaQueryXMLPerAllegatoMail300. Each branch has a NORMALE case and a MEDIAN case, and the save and mail paths pass SOFTWARE_SERVIZI_DEMONI or SOFTWARE_SERVIZI_DEMONI_MEDIAN to match.

The problem is the naming. The sibling forms each used their own member names for what is really the same pair of modes: Software and SoftwareWithAnomalies in the applications form, QueryElenco and QueryMediana in the hardware components form, NORMALE and MEDIAN here. They are all converging on QueryStandard and QueryServiziEnterprise. The TipoQuerySQL values are being renamed into ELENCO_ form too: ELENCO_APPLICAZIONI_SOFTWARE, ELENCO_POSTAZIONI, ELENCO_COMPONENTI_HARDWARE. If this form keeps the old names it will probably stop compiling once the shared enums carry only the new members. Even if it did compile, it would be the one form left on the old scheme.

So I map each name one to one. NORMALE becomes QueryStandard and MEDIAN becomes QueryServiziEnterprise in all four Select Case blocks. SOFTWARE_SERVIZI_DEMONI becomes ELENCO_SERVIZI_DEMONI at initialisation and on the standard save and mail paths. SOFTWARE_SERVIZI_DEMONI_MEDIAN becomes ELENCO_SERVIZI_DEMONI_PER_SERVIZI_ENTERPRISE on the enterprise paths. I don't restructure the branches or fold the two cases into a lookup. The SQL each case builds differs substantially, with a distinct count versus count(*). The save and mail calls differ only in the type argument, but keeping them parallel to the other forms makes the rename easy to check. Nothing in the query strings, the arguments passed, or the fall-through behaviour changes. Any other query type still saves nothing and leaves AllegatoMail empty, and the mail path still sends whatever StringaQuerySQL_internal and StringaCountSQL_internal hold, empty before the first load.

One thing I still need to look at is how the query type is written into the saved XML. If it is stored by member name, queries saved earlier under the old names may not be recognised when they are reloaded or checked for compatibility. If it is stored by underlying value, I need to confirm the renamed members keep the same numbers. The comments inside these branches still mention NORMALE, MEDIAN and SOFTWARE_SERVIZI_DEMONI. They describe behaviour correctly but use the old vocabulary, so they are worth revisiting so readers aren't misled.

The other call sites belong to the same effort. That includes the enum definitions themselves, the MDI window's compatibility check, and whatever sets TipoQueryCorrente_internal when this form is opened. Each needs a look so that every caller passes the new members and nothing still refers to the old ones.

A test should pin down a few things. After initialisation, TipoQuerySQL_internal is ELENCO_SERVIZI_DEMONI. With TipoQueryCorrente_internal set to QueryStandard or QueryServiziEnterprise, the composed count and query strings match what NORMALE and MEDIAN produced before. The save and mail paths pass ELENCO_SERVIZI_DEMONI and ELENCO_SERVIZI_DEMONI_PER_SERVIZI_ENTERPRISE respectively. A type outside those two still produces no save and an empty attachment.